The AM4A wrappers for roads, star wheels, PMC functions, designs, autodrive, station sends, accident recovery and bay queries take their command IDs from the older HostCmd enum. Sibling AM4A code uses the AM4ACmdID table, so two sources now define what should be one set of identifiers. Any renumbering or renaming has to be made twice, and the copies can drift. Every AM4A command should take its ID from the same AM4ACmdID table, using its naming, and the comments should use the same names. The bytes on the wire must not change.

Each public AM4A method in this class takes the PMC lock and sets sendcmd or sendCmd to a HostCmd member cast to uint, such as HostCmdAM4AConfigRoadSpace or HostCmdAM4ASendXbotToRoad. It then builds Pmcxi.DataBuffer with fixed offsets and sends it. The other AM4A wrappers, such as the spaced-apart mover position query, the saturation limit and the AMSL performance query, already cast AM4ACmdID members. So the AM4A command space is split between two enums, and this class is the part still on the old one.

I am changing only where the identifier comes from. Each cast will point at the matching AM4ACmdID member, for example AMXI_FC_AM4A_CONFIG_ROAD_SPACE, AMXI_FC_AM4A_STAR_WHEEL_CTRL and AMXI_FC_AM4A_PMC_FUNC_CTRL. The send lengths, receive lengths, buffer layouts, sub-command words and reply parsing stay as they are. Some pairs are not literal renames. HostCmdAM4AGetRoadTrafficStatus maps to the road info command, HostCmdAM4AGetStarWheels to wheel info, HostCmdAM4ASelectDesign to activate design, and HostCmdAM4AManageFunction to the PMC function control command. For each of these I need to check that both names carry the same numeric value. A wrong pairing would compile cleanly and send the wrong opcode, so the values matter more than the names.

I could keep HostCmd and alias its members to AM4ACmdID values. That still leaves two names for each command and no clear rule on which to use. Pointing every call site at AM4ACmdID is simpler and matches the sibling files. In the same pass, the sibling AM4ACmdID members get consistent spellings: AMXI_FC_AM4M_GET_SPACEDAPART_MOVER_POSITIONS becomes AMXI_FC_AM4A_GET_SPACED_APART_MOVER_POS, and AMXI_FC_AM4A_SET_SAT_LIMIT becomes AMXI_FC_AM4A_SAT_LIMIT_CTRL. The TM4A version command is renamed to TMXI_FC_TM4A_GET_PMC_VER. Whether HostCmd still has other users, and whether its AM4A members can go, still needs a look across the project.

The shared commands need care. CreateStarWheel and DeleteStarWheel both send the star wheel control command and tell creation from deletion by the sub-command at offset 8. StartFunction, EndFunction and DeleteFunction all send the function control command with a request code. These must still map to one shared ID, not to separate ones. The comments describing that sharing name the command, so I will update them to the new identifier to avoid a mismatch between text and code. The existing limits, such as the 250-ID ceiling in RunFunction and the null-array behaviour in the design save and autodrive paths, are unaffected.

Alongside this, SendAndReceivePMCCmd gets a default of 0 for RCVSize. AmslPerfQuery now takes its selector as an int rather than a byte, and its comment changes to match. Callers passing a byte still compile through implicit widening. Any switch statements, logging or reply dispatch keyed on the old HostCmd values, in other files, need checking so that lookups by name or value still match.

A test should pin the opcode each public method writes into the header. A fake or captured transport can record cmd_id for each call, and the test can assert it equals the value the old HostCmd member had. That covers every method here, especially the semantically renamed ones and the shared star wheel and function control commands. It should also check that the sub-command and payload bytes for create versus delete, and for start, end and delete function, are unchanged.